The jingle deck panel is hard to read and maintain. Its context-menu handlers carry meaningless generated names like MenuItem11_Click or MenuItem1_Click_1, so you cannot tell which action each one performs without tracing the designer wiring. The file also contains leftover timing code in RebuildButtons that measures a value and never uses it. It has a misspelled comment, a local variable called Form1 that is really a dialog, and a private BuildDragDrop overload whose parameters are just x and y. I want the panel cleaned up so names say what things do, with no change in behaviour.

Right now the context menu in JingleDeckPanel is wired to handlers whose names come straight from a designer default: MenuItem11_Click through MenuItem16_Click back the "Use Artist", "Use Title", "Use Album", "Use Album - Artist", "Use Album - Title - Artist" and "Use Filename" items. MenuItem1_Click_1 backs "Fading Deck". The field MenuItem19 and its handler MenuItem19_Click drive "Fill Page Backgrounds". Nothing about those names connects to the menu text, and the "_1" suffix suggests an earlier collision. The behaviour is fine; the problem is purely that a reader has to cross-reference the InitializeComponent block to learn what each method does.

I plan to rename by intent. The tag handlers become UseArtist_Click, UseTitle_Click, UseAlbum_Click, UseAlbumArtist_Click, UseAlbumTitleArtist_Click and UseFileName_Click. The fading handler becomes MenuItemFading_Click, to match the existing MenuItemFading field. The page-fill field becomes MenuItemFillPageColor with MenuItemFillPageColor_Click. I considered naming it after the text, "fill page backgrounds". But a MenuItemFillPage item already sits next to it, so the new name needs to stay distinct while signalling that it deals with colour, like its neighbours MenuItemChangeColor and editTextColourToolStripMenuItem. I keep the sibling fields with lowercase designer names (useArtistToolStripMenuItem and so on) as they are, since they already read clearly. Renaming them would only widen the churn.

Every rename has to land in all the places the designer touches. For the field, that is the declaration, the construction in InitializeComponent, the entry in the context menu's item range, and the property block, including the Name string. I update the "// MenuItem19" marker comment too, so the designer section stays consistent. For each handler, the EventHandler subscription must change together with the method, or the build breaks. The compiler will catch any I miss, which makes this low risk. The menu Text values, sizes and ordering stay untouched, so the UI looks identical.

In RebuildButtons, a Stopwatch is started and stopped, and ElapsedMilliseconds is read into a local that nothing uses. It is dead diagnostic code. Removing it lets me drop the System.Diagnostics using, assuming nothing else in the file needs it; the compiler will confirm. The suspend/rebuild/refresh sequence around it is unchanged.

The smaller fixes follow the same spirit. The "Cancalled" typo appears in two confirmation paths that use Resources.ClearJingleConfirmation; both get corrected. In ContextMenu_Properties, the local Form1 becomes dialog, since it holds a JingleEditDialog. The private BuildDragDrop(int x, string y) overload simply forwards to BuildDragDrop(y, x). Renaming its parameters to position and path makes the argument swap obvious instead of puzzling, and the forwarding order stays exactly the same.

There is no new behaviour to test, so the check is that the project compiles and that each context-menu item still triggers the same action. Use Artist, Title, Album and the two combined forms should still set the title from tags and mark the controller modified. Use Filename should still set the display title. Fading Deck and Fill Page Backgrounds should still behave as before. If there is any UI automation keyed on control Name, the "MenuItem19" name string changing is worth a look, though probably nothing depends on it.